The ruler's list of measurement metrics, and the data object each metric reads, use type names that say nothing about what they measure. Reading the registration list, it is hard to tell which entry is the price delta, the risk distances, the money figures, the position size or the volume metrics. Maintenance and review of the ruler are slow and error-prone as a result. I want these types to carry descriptive names, with the ruler behaving exactly as before: the same metrics, in the same order, with the same default visibility and the same values.

The ruler builds `allMetrics` as a fixed array of metric objects, each constructed with `rulerSettings` and given a default `Visible` flag. Then `UpdateVisibleMetrics()` runs before the first draw. Later, a `너.너낳` input is filled from the mouse positions and a tick-rounded `priceDelta` and handed to the metrics. Most of the type names in that array, and the input type itself, are unclear. Nothing in the list tells me which one is the percent risk row and which is the time row. The only hints are the `MoneyValueMetricMode` arguments on the two money entries.

I want a rename pass and no behaviour change. The price delta, percent, ticks, time, price and money risk distances, size-by-risk, the nested ticks, delta and max-amount metrics, sell volume, delta trades rate and max balance danger each get a readable name. The input becomes `MeasureData`. Order and each `Visible` value must stay exactly as they are, because position in the array probably decides row order on screen. The two money rows keep their distinct modes, `SelectedQuantity` and `OneLotQuantity`. Wrapping the old types in new ones or adding comments would leave the confusion in place, so renaming the types themselves is the cleaner route. A few entries, such as `냣낪`, `냣낯` and several in `냤`, can stay for a later pass.

The rename spreads. Every metric that overrides `낿` takes `너.MeasureData` now, so those overrides in other files change with it. The volume analysis base classes and helpers get readable names too: `VolumeAnalysisFieldMetric`, `GetValue`, `TryGetBarRange`, `IsVolumeAnalysisReady`. Name clashes are a concern. `넎.Delta` and `넎.Ticks` are short, so I keep the namespace qualifier at construction sites to avoid ambiguity with other types. Metric visibility may be persisted or looked up by type name. If so, renaming could break restoring saved ruler settings. That needs a look before I finish.

A test should pin down the count, order, concrete types and default visibility of `allMetrics`, including both money modes. It should also check that a fixed `MeasureData` input gives the same formatted strings as before for each metric. That includes the tick-rounded delta case the comment mentions, where tick 0.25 and prices 101.00 and 100.25 give 0.75.